The installer routes ordinary framework calls, such as hashing, hex formatting, stream reads and writes, file moves and cancellation timeouts, through a compatibility layer of wrappers. This hides what the code actually does and adds indirection. Callers should use the standard APIs directly, with behaviour unchanged.

Today `Runtime` is a partial class. Call sites go through it for things like `Runtime.ToHexString`, `Runtime.Move`, `Runtime.CreateLinkedTokenSource`, `Runtime.ReadAsync` and `Runtime.DisposeAsync`, and through `Cryptography.HashData` and `AppendData` for SHA-256. `HashingWriteStream` even implements `IMemoryWriteStream` so the shim can reach its span and memory writes. I am replacing each call with its framework equivalent: `Convert.ToHexString`, `SHA256.HashData`, `File.Move`, `CancellationTokenSource`, `TaskCompletionSource`, and the overrides `Stream.Write(ReadOnlySpan)` and `Stream.WriteAsync(ReadOnlyMemory)`. `Runtime` then no longer needs to be partial. It keeps only its real installer logic, the checkpoint table and the uninstaller size.

One value still has a reason to be shared: the read buffer of the installed-file check, which should match `Stream.CopyTo`'s 81920 bytes. So a small `Cryptography` class remains to hold just that constant. Anything else that still refers to the old wrappers needs a look so it gets rewritten the same way.

Tests should pin down a few things. In `HashingWriteStream`, array, span and async writes must each be hashed and counted exactly once. The digest must be taken only after the inner write succeeds. `WrittenBytes` must keep its checked overflow. Manifest and video digests must still compare as lowercase hex.